In the report's deductible line, the repair cost inside the "deductible before VAT" text gets leading zeros when it is under 1,000. For example, 50 shows as "0,050.00". It should read like a normal amount with thousands separators, so that customers don't misread the figure.

The repair cost is formatted with the custom pattern "0,000.00" under InvariantCulture and then passed into the TXT_REPORTS_DeductibleBeforeVATPerc resource string next to the deductible percentage. In that pattern every "0" is a required digit, so the integer part is padded to at least four digits. Zero comes out as "0,000.00" and 50 as "0,050.00". Large values such as 1234567 already print correctly as "1,234,567.00", so only small amounts look wrong. Using "#,##0.00" keeps the comma grouping and the two fixed decimals but requires only one integer digit, so it fixes the padding without changing how large amounts look. I'm keeping InvariantCulture so the separators stay the same whatever the server locale is. The percentage stays as "0.00".

I should still check whether costDeductible, which is printed in the right-hand cell, and other amounts in this report use the same padded pattern and need the same fix. A test should pin down 0 to "0.00", 50 to "50.00", 1234.5 to "1,234.50" and 1234567 to "1,234,567.00".